The score effect placement in ScoreObject reaches the effect transforms in an inconsistent way. Some references use a redundant `this.` qualifier and others do not. That makes the code noisier to read and maintain. The wanted outcome is a uniform, cleaner style with no change in behaviour.

In ScoreObject, the block that positions the two cloned effects reads `effect[0]` and `effect[1]` sometimes as `this.effect[...]` and sometimes bare, within the same statements. The `this.` adds nothing because no local shadows the `effect` field, so both forms refer to the same array. I want to drop the qualifier so the lines read consistently. temp_1 still takes the x of the last sprite minus 235 with effect[0]'s y and z, and temp_2 still copies effect[1]'s local position.

I could instead add `this.` everywhere, but the surrounding lines already use the bare field, so removing it is the smaller and more consistent choice. The companion cleanups elsewhere follow the same spirit: the redundant `.gameObject` on a GameObject, the cast in ScrollBar, and the doubled null check in Singleton. A test only needs to confirm that the effect positions come out identical to before.